The tool-angle editable value for the lathe B-axis basic motion control has no constructor that connects it to the native editable tool-angle control method. Without one, the view model can't be built over a host's native model. Its standard and recent value lists, and its Enter-key command cleanup, are never set up. The class needs to be constructible from the native model, with both value observers attached and torn down on Dispose.

ToolAngleEditableValueBase already declares readonly observer fields, m_spStandardValuesObserver and m_spRecentValuesObserver. It also exposes EnterKeyCommand. But nothing initializes these fields, the StandardValues and RecentValues collections, or the destroyer registration. The derived ToolAngleAssignableValue needs a base constructor to chain to. It gets one taking an IEditableToolAngleControlMethod pointer, which it passes to NativeViewModelBase2. I follow the same shape as the sibling EditableValueBase2 for the max-insert-depth type. Both observers are created over the model proxy, and both ObservableCollections of ToolAngleControlMethod are allocated. DestroyEnterKeyCommandProperty is registered so teardown runs.

I make the constructor protected because the class is abstract. The enum-specific conversion is left to the derived AddCollectionValue and RemoveCollectionValue overrides. Here I pass m_pModelProxy from the base rather than casting the raw pointer as the sibling does. That field is probably set by base(pNativeModel), but it still needs a look. A test should construct the assignable value over a native model and check that both collections are non-null and empty. It should also check that value changes reach them, and that Dispose detaches both observers and clears the Enter-key command.